The release data-access methods (search, details, recommended, chart, top, new and by-tag) each build a request, store the awaited result in a throwaway local variable and then return that variable on a separate line. It is three lines of ceremony where one would do. The same pattern repeats across the other music, video, radio, book and utility data-access classes. I'd like these methods to return the awaited response directly, so the wrappers read as the thin pass-throughs they are and stay consistent across the framework. What each method calls and returns must not change.

Right now every public method in this releases class follows the same shape. It constructs a PlacesRequest<ReleasesResponse> around a specific endpoint (ReleaseSearchEndpoint, ReleaseDetailEndpoint, ReleaseRecommendEndpoint, ReleaseChartEndpoint, ReleaseTopByTagEndpoint, ReleaseNewByTagEndpoint, ReleaseByTagEndpoint). It awaits GetResponse into a local typed ResponseDocument<ReleasesResponse> and returns that local. The local has no purpose: nothing inspects it, logs it or transforms it between the await and the return. It is just noise, and it makes the methods look as if something happens there when nothing does.

I'll collapse each body to build the request and then return the awaited GetResponse directly. I'm keeping the async/await form rather than dropping async and returning request.GetResponse() as a bare Task. The existing comment on the search method says failures from GetResponse propagate to the caller, and keeping the await leaves exception flow and stack behaviour exactly as they are now. It also keeps the change purely cosmetic. Removing async would be a separate decision with subtle differences in when exceptions surface, and I don't want to fold that in here.

Edge cases are minimal because the behaviour is identical. The recommend method still passes null as the first endpoint argument along with releaseId, page and pageSize. The page and pageSize values still flow through unchanged. The comments explaining the null argument and the propagation of failures stay, since they describe behaviour that doesn't change. The same collapse applies to the sibling data-access classes for tags, tracks, genres, toplists, cultures/providers, radio artists and books. They use `var response`, `var tracksResponse` or `var tags` locals, and I'll do them in the same pass so the framework stays uniform.

There's no new behaviour to test. Existing tests or callers that exercise these methods should keep passing unchanged. If anything is pinned down, it's that each method still returns the document produced by GetResponse for the right endpoint. It's also that an exception thrown by GetResponse still reaches the caller through the returned task, which the retained await guarantees.